Nothing checks the path where extra chips from the chips service complete a casino bonus that the user has not yet won. In that case the bonus view should show how many chips were added and the new total. The bonus should then open directly on the roulette table, with no appearing animation and without starting the casino mini-game dialog. Today a regression here could go unnoticed: wrong totals, a second dialog, or no bonus at all. I want an end-to-end test next to the existing casino bonus tests that locks this behaviour in.

The existing tests here drive the app through the bus and a stubbed server. The one just above checks the dialog-driven flow. It resolves the game owner from the user request and waits for the casino dialog's state machine to reach "hide_2" beside the bonus opening. No test covers the case where the bonus is completed by additional chips pushed over messaging. That flow uses different pieces: the chips service, the bonus view's additional-chips display, and the restore event from the slot animation component. A break in any of them would currently pass unnoticed.

I'll arrange the server so the machine already holds 70 chips. The stubs are "client/config" with multiplier 5, "state/valuesByName" with chipsAmount 70 and averageBet 200, a choose-minigame answer for feature 461, a user game list containing "cb-2", and an instance of type roulette. A push of 7 additional chips should then make the 77 that win the bonus. I'm relying on how the rest of the code combines these values rather than restating its threshold rule here. The test initialises the controller and the roulette view controller, then sends InitCasinoBonusResource with CasinoBonusGameParams for "461" and "roulette". It waits for InitBonusViewResourceComplete and then finds the "SicBo Module" node as the view.

Timing is the delicate part. The push arrives asynchronously on the "messaging" channel. If I publish TryToRestoreCasinoBonusEvent before the chips service has taken in the update, the test would race. So I resolve IChipsService from the session and wait until HasNewData reports true, checking it on the host thread. Only then do I publish the restore event from "StartSlotAnimationComponent".

For the display, reading the text nodes at the end could see values that have moved on or been hidden. Instead I subscribe to CasinoBonusAdditionalChipsShowed and capture txt_additional_chips and txt_chips at the moment it fires. I expect "+7" and "77". For the opening, I subscribe to OpenCasinoBonusByGuid on the CasinoBonusBL topic and wait for it. I then assert the guid is "cb-2" and showAppearing is false, since the bonus should appear on the table without the intro.

To prove the casino dialog is skipped, I subscribe to StartMinigameByType on the MiniGameService topic with MiniGameEventData and assert it never fires. The check only happens after the open is observed. That covers the ordering that matters, though a dialog started much later would slip through. I accept that, because waiting longer would only slow the suite.

The only extra edits are two using directives, one for the chips service namespace and one for the minigame event namespace. The existing Text helper and FeatureLogin utilities already cover node lookup and waiting. All subscriptions are disposed with using declarations so they don't leak into other tests.